When a new lesson is created and words are entered in the lesson dialog, the word grid should show each entered word with its translation while the dialog is open. The lesson-creation test only checks the saved data afterwards. It should also confirm that the user actually sees the words in the grid before moving them into boxes.

The test creates the lesson "Tiere" and adds three word pairs through btnNewWord and TypeWord. It then clicks btnIntoBoxes and checks only the dataset, such as the single Lessions row and its name. A grid that stays empty would still pass, because of the rebinding problem in the Lession dialog. Re-pointing wordsBindingSource after a new lesson is not enough for dgvWords to pick up the word columns until the grid's DataSource is reset. That reset belongs in the Lession form, next to the existing rebinding of wordsBindingSource.

In this test I read dgvWords inside the modal callback, before btnIntoBoxes. I capture the FormattedValue of the first two cells of every row and check them after the dialog closes. Taking the values inside the callback and asserting outside avoids relying on the form's state after it is gone. FormattedValue shows what the user actually sees. The exact ordered array Hund=gou3, Katze=mao1, Fisch=yu2 also rules out missing, extra or reordered rows, such as a blank row for a new entry.